Registering a device without credentials does not work. The legacy constructor that takes only a stable id and a device name, and the WireGuard constructor that takes a stable id, a device name and a public key, both throw "One or more required arguments are null". These login paths are meant to register a device with no email or password, so they need to succeed. The email-and-password login must still refuse a missing or empty email or password.

The full constructor of RegisterDeviceRequest treats stableId, email, password, deviceName and locale as required, with empty counting as missing. It then always adds "email" and "password". The wireguard overload passes null for email and password, so it always throws. The legacy overload has a second fault: it calls this(stableId, null, null, null, deviceName). That puts the device name into the WGPublicKey slot and leaves deviceName null, so it would throw even after the credential check is relaxed. I'll fix that call to pass deviceName in the fourth position and null as the key.

In the full constructor, email and password should be optional as a pair. If both are null, I leave both keys out. If either is non-null, both must be non-empty, so a half-filled pair or empty strings still throw. The catch is that the email-and-password overload also forwards to the full constructor. With null for both, it would quietly become a credential-less registration. To keep that path strict, it converts null to "" before forwarding, so the pair check rejects it. I prefer this to adding a flag to the full constructor. stable_id, lang and name are still added as before. The exception type stays ArgumentNullException for every failure.

Tests should pin down five cases. The legacy and wireguard constructors succeed and produce no email or password entries. The legacy request carries the name. The email overload throws when given null or empty credentials. The full constructor throws when exactly one of email or password is null.